Across the UI code-behind, names are inconsistent or misspelled, and some locals are dead. Examples are mainWin1, _oneWarehouse, result1, valudate and Theorical, plus unused window lookups in empty click handlers. This makes the code harder to read and search. Clean it up without changing behaviour.

In the warehouse list, dgWarehouses_SelectedCellsChanged gets the host window as mainWin1. It casts the selected item into _oneWarehouse, which has a leading underscore as if it were a field. If the warehouse has an id of zero or below, it clears the selection. btnAdd_Click only assigns a MainWindow to mainWin and never uses it. I'll rename these to mainWindow and warehouse and drop the dead lookup. The handler stays empty, since XAML probably still references it. I'm not removing or wiring it up here.

This follows the same pattern as the sibling controls. There mtw becomes mainWindow, result1 becomes saveResponse, the valudate handlers become validate, and Theorical becomes Theoretical. The renamed handlers and HeaderTheoreticalWeight need matching updates in their XAML, or the build breaks. The null-conditional calls and the catch message stay the same. There is no new logic to test, so a build plus a quick check that selection and error messages still work is enough.